Several HUD effect timings are written as bare numbers scattered through the update code. These include the 4 s launch glow hold, the wing glow fade-in and fade-out times, the stun flash hold, and the 2 s Alt hold that toggles the token display. The same values are described in comments and reused in more than one expression, so tuning one means hunting down every copy and risking a mismatch. Each timing should be defined once, with a clear name, and behaviour should stay exactly as it is today.

Right now the effect code hard-codes its timings. The launch glow check compares now - fxLaunchAt against 4f. The wing alpha uses MoveTowards with dt / 0.25f when on and dt / 0.45f when off. The stun flash holds at fxFlashPeak while since < 0.3f and then fades quadratically up to 0.3f + fade, which means 0.3f appears three times. The token toggle needs Alt held for at least 2f. The repeated 0.3f is the real hazard, because changing one copy and not the others would leave a jump in the flash curve. The token layout code elsewhere is already moving to named values such as TokShatterTime, TokHitTime and TokCrossTime, so this file should follow the same pattern.

I'll add named constants, FxLaunchHold, FxWingIn, FxWingOut, FxFlashHold and TokAltHold, next to the existing ones. Then I'll use them at every site. Their values must be exactly 4, 0.25, 0.45, 0.3 and 2, so the comparisons keep their current strictness: < for the launch hold and the flash windows, and >= for the Alt hold. The 0.6 s early window inside the launch check and the pulse range are separate numbers. I'll leave them as they are for now rather than widen the scope. I also won't turn these into config entries, because the goal is readability, not new user settings.

To test this, I'd compare the outputs before and after at the boundaries. The launch glow should be on just before 4 s while still tumbling and off at 4 s. The flash alpha should equal fxFlashPeak just under 0.3 s and then decay continuously. A full wing fade should take 0.25 s in and 0.45 s out. The toggle should fire exactly once when Alt is held at 2 s.